The simulated i700's oscilloscope (and the i900's, which share the handler) only records channels of type 3, where 9737 holds a parameter's index and subindex. The real devices' oscilloscope tools also set channels of type 1. For these, 9737 holds the offset of an internal variable, and the manufacturer view's signals, such as the i700's heatsink temperature, are chosen that way. The simulation drops such channels, so those signals cannot be recorded or tested. The simulated oscilloscope should record type 1 channels as well, reading for each offset a parameter that the simulation's configuration names for it.

Today the handler builds its channel list from channels 1 to 8. For each channel it reads the type at 9747 and the address at 9737, both at subindex channel + 1. It keeps a channel only when the type is 3 and the address is not 0, and splits the address into index (high 16 bits) and subindex (low 16 bits). A bit is taken from 9749 when 9748's entry at twice the subindex is not -1. A type 1 channel, whose 9737 is the offset of an internal variable, is simply skipped. That is why a manufacturer-view signal like nHeatsinkTemperature never appears in the ring buffer.

The simulation has no memory image of internal variables, so an offset means nothing on its own. It needs a mapping from offset to a parameter whose simulated value stands in for that variable. The natural place is the handler's XML configuration, which Initialize already reads for FallingEdge and RisingEdge. I'll have it also read Variable child elements with Offset, Index and SubIndex attributes. It stores each as a packed uint, index shifted 16 bits left and ORed with the subindex, in a dictionary keyed by offset. This reuses the address format that type 3 channels already carry. I prefer this to a hard-coded table in code: the i900 and i700 configurations can differ, and each device's simulation file can name its own variables.

In the channel loop, when the type is 1, I translate the offset through the dictionary before the existing test. TryGetValue writes 0 into the address when the offset is unknown, and the address-not-zero check then treats it as no channel, as the comments describe. After that, type 1 and type 3 share the same path: the bit handling, the IndexId construction and the sampling. Edge cases: an offset of 0 that is configured would map to its parameter rather than count as "no channel". Parse failures in the XML throw at initialization, which seems acceptable for a simulation configuration. Duplicate offsets let the last entry win.

The class summary should describe type 1 alongside type 3. The Initialize comment should mention the Variable elements. The i700's simulation configuration still needs a Variable entry for the heatsink temperature's offset, pointing at the parameter that reads 41 °C. I have to check which offset the program sends for it.

A test should pin down that the i700 oscilloscope tab records nHeatsinkTemperature, chosen from the manufacturer view in the signal source dialog, as a steady 41 over 200 values. It runs next to the moving velocity actual value. The test helper for choosing signal sources must open the manufacturer view's collections when a name is not in the default list. The i900 case with DC link circuit voltage at 565 should keep passing unchanged.